The AttackOnPebble stigma tracks each player's giant effect using two parallel arrays: one for the effects and one for the players they belong to, matched by index. This is awkward and fragile. It keeps two collections in step, searches linearly with an untyped owner array, and reallocates both on every apply. The wanted behaviour is unchanged. Each player's own effect is removed on un-apply, and players who joined after apply are skipped. It should hold that pairing in a single typed structure that cannot drift out of sync.

Today OnCmdApply sizes `_lastingEffects` and `_effectOwners` to `PlayerManager.Players.Count` and walks the players with a manual index. It stores each new GiantEffect alongside the player's object controller, typed only as `object`. On removal it runs `Array.IndexOf` on the owner array and, if it finds the controller, removes the effect at that index from the controller's LastingEffectHolder. It works, but the two arrays are only linked by convention, the owner type is erased, and `System` is imported just for `Array`.

I'll replace both with one readonly Dictionary that goes from LastingEffectHolder to LastingEffect. The holder makes a natural key, since it is what we add to and remove from. The effect is always given back to the same holder it was added to, so no separate owner lookup is needed. Apply clears the dictionary and then fills it, and removal uses TryGetValue. That keeps the existing rule that players without a stored entry, such as late joiners, are skipped, and the comment for that stays. Keying by the controller instead would also work, but then I'd be holding the controller only to reach its holder. The dictionary needs `new()` and `readonly`, and `using System` can go.

Some edge cases. Clearing at the start of apply matches the old behaviour, which replaced both arrays each time. A player whose holder appears twice would just overwrite the entry. Players are probably distinct, so that should not come up. Whether a LastingEffectHolder keeps the same identity for a player between apply and remove still needs a look. I'd test that applying and then removing takes the GiantEffect off every original player, and that a player added in between is left alone without an exception.